The choice between filling the tender template directly (version 0) and building the amendment document against the previous project (later versions) is copied into several Word/PDF generation paths. The copies have already drifted: one path treats any non-zero version as an amendment, while the others only do so for positive versions. I want one shared place that decides which document to build, so every path produces the same file for the same project version. Future fixes to amendment generation should then only need to be made once.

Today the class fills the template in at least two methods in this file: the one next to the comment about mirroring OnMakePDF for OnMakeAllPDF, and another further down. Each holds the same branch. When g_nCurrentVersion is 0 it calls YDWord.GetZBDocFile. When it is greater than 0 it allocates five ArrayLists, calls ComparePreProject to fill them, and then calls YDWord.GetDYDocFile with the diff, old item paths, diff types and old values. Both store the result back into strDstWord. If the version is negative, neither branch runs, so strDstWord keeps the path it came in with.

A third copy sits in another file of the same namespace. It probably belongs to the same partial class, since it uses g_nCurrentVersion, g_strPrjDir and ComparePreProject directly. That copy uses a plain else rather than else if greater than 0, so a negative version there would still run ComparePreProject and GetDYDocFile. It also throws away the returned path. This drift is the real problem. The rule about which document a version gets lives in three places, and they no longer agree.

I'll add a private method, GetZBOrDYDocFile, that takes the source and destination paths plus arrValue and arrSizeMove by ref and returns the resulting path. Version 0 returns whatever GetZBDocFile returns. A negative version returns strDstWord unchanged. A positive version runs the compare and returns GetDYDocFile's result. I'm returning a string instead of assigning a field so the callers in this file can keep the existing "strDstWord = ..." assignment, and the caller that ignores the result can keep doing so. I'm keeping arrValue and arrSizeMove as ref parameters because the template fillers take them by ref. Building them inside the helper was an option, but then it would have to know about SplitSeralValue and SerialValueFromXml. The callers already set those up differently in their own contexts.

For the edge cases, I take the two callers in this file as the reference behaviour. For 0 and positive versions the helper does exactly what they do now, and for negative versions it also matches them: nothing is generated and the destination path passes through. The other file is the one whose behaviour moves. For a negative version it will no longer call ComparePreProject or GetDYDocFile. I think that is the intended rule, because two of the three paths already skip negative versions. Still, I need to check where a negative g_nCurrentVersion can come from, so I know whether any user could hit that path.

Besides replacing both blocks in this file, the caller in the other file has to switch to the helper. That caller runs before setting ctrl.CurrentValue to 100, so progress reporting around it stays as it is. The comment explaining version 0 versus amendments moves onto the helper's summary, so the reasoning stays next to the code that applies it.

A test should fix the three-way split. Version 0 must use the direct template fill and return its path. A positive version must run the previous-project comparison and return the amendment document's path. A negative version must return the destination path untouched and must not call ComparePreProject. It should also confirm that the first two methods in this file produce the same output file as before for versions 0 and 1.